Query-building and layout code carries explicit casts that add nothing, such as casting an entity or field to Expression before calling Restrict, In or DropAllBut, or casting a control to Control. These make the code noisy and harder to read. The casts should go, with behaviour unchanged.

In this file, two spots cast needlessly. In the layout code, one branch of the conditional passed to tableLayoutPanel1.GetCellPosition casts _assignedStaffControlPlaceHolder to Control. In the system-filter code, Fields.StaffKey is cast to Expression before .In(...) is called. The same kind of cast shows up across the other query code: Entities.X cast to Expression, _TableName cast to string, and StringFormatter.Format's result cast to string. I am dropping them together. This probably relies on Fields/Entities members already exposing In, Restrict and DropAllBut, or converting implicitly, in a way that resolves to the same overloads. I still need to confirm that.

The risk is overload resolution. Without the cast, the ternary needs a common type for the placeholder and _subFilterControl. Also, the StaffKey.In call must not bind to a different In overload than the Expression one. A build, plus a check that the generated filter expression is the same as before, should confirm that nothing changed at runtime.